In the multi-line input made of Tb_Test01 through Tb_Test04, typing into a full line pushes characters into lines that have nothing to do with the overflow. When line 1 overflows and line 2 still has room, a full line 3 still sends its last character down to line 4. Overflow from line 2 does the same to line 4. When text is pulled back up after a deletion or paste, a line that is already over the limit can be treated as having room. The text should shift only as far as the first line that can absorb it. Each line should stay within its limit, so that text does not reorder or move unexpectedly.

Today, when the caret is inside a full Tb_Test01 and a character is typed, the handler takes the last character off line 1 into iCaret_after_01 and pushes it onward. It then checks each later line on its own. If Tb_Test03.Text.Length >= MAX, line 3's last character is peeled off, and the same check runs for Tb_Test04. The Tb_Test02 overflow branch has the same independent check on line 4. Nothing ties a later move to whether the earlier line actually had to spill. A full line 3 therefore gives up a character even when line 2 had room and swallowed the carried character. That is the stray movement being reported.

The cascade should run only through lines that are full. Line 3 should carry only when lines 2 and 3 are both full. Line 4 should carry only when that holds and line 4 is also full. The overflow from line 2 carries into line 4 only when lines 3 and 4 are both full. I plan to capture these as booleans, bCarry03 and bCarry04, before any text is touched. Testing lengths live as the cascade runs would be fragile: after line 1 hands its character to line 2, line 2's length changes, and reading it at that point gives a different answer from the state the user typed into. A snapshot taken up front avoids that. It also keeps the change small: the existing bodies of the line 3 and line 4 blocks, including m_bMAX03 and m_bMAX04, stay as they are, and only their guard conditions change.

The reverse direction has a related weak spot. The paste and pull-up paths move text from a lower line into the one above when the upper line is "not full". That is written as Length != MAX. A line that has temporarily gone past MAX passes that test. The room calculation, MAX minus the current length, then goes negative. In the variants that feed that value into Substring, the call would throw. I will tighten these guards to Length < MAX so only a line with real room pulls text up. The same logic appears in other window files. Those copies need identical guards and the same carry snapshots. In one of them the room calculation uses a literal 20 instead of MAX, and it should use MAX so all copies agree.

For edge cases: line 2 exactly full with line 3 not full should stop the carry at line 3, with line 4 untouched. Lines 2, 3 and 4 all full should keep today's full cascade. Typing at the end of a line does not enter these branches, because they require the selection not to be at the end. I am not changing what happens to line 4's last character when everything is full. That path still needs its own look.

A test should start with line 1 full, line 2 one short of MAX, and lines 3 and 4 full. It should type in the middle of line 1 and assert that line 2 gains exactly one character and that lines 3 and 4 keep their contents. A second case should make line 2 overflow with line 3 short, and check that line 4 is unchanged. A third should put a line above MAX, trigger a pull-up, and confirm nothing moves and nothing throws.